The CenovnikArtUsl test expects the base-currency lookup to be logged with the price-type key pasted raw into a quoted literal. Price-type values are now passed as bound values, so the expectation needs to match how a value containing single quotes is rendered.

In the test, the fake service seems to answer each lookup with the text of the lookup itself. So the tipcensk subquery for tipcen VP-3 comes back as a string that contains quotes, and that string then feeds the baznavaluta query. The current assertion expects it embedded verbatim inside tipcensk='...', with the inner quotes around VP-3 left unescaped. That only matched while the value was concatenated into the SQL. The same data-access code is moving from string concatenation to ODBC ? placeholders, as GrupaArtUsl now does for jezik, artusl, nivo and the filters. The fake's log probably renders a bound value as a literal and doubles any single quotes inside it.

I am changing only that one expected log line, to sifra=''VP-3''. I leave the other CenovnikArtUsl assertions as they are, including the date('select convert...') one. I still need to check whether that date value is bound too, since the assertion shows no quotes that would need doubling. The test should pin down that a looked-up value containing quotes reaches the next query escaped, not spliced in raw.